The report-item import code uses an index counter named z to pair each item's old ReportItemID and PredecessorID with the same item across two passes over lReportItems. The name says nothing about its role, and neighbouring import code uses similarly opaque local names. I want this counter given a conventional index name, consistently in both loops and in the comments that refer to it, with no change in behaviour. Readers of the ID-mapping logic should be able to see at a glance that it is a position index into lOldIDs and lPredecessorID.

Right now the first loop over lReportItems fills lOldIDs[z] and lPredecessorID[z] and increments z per item. Then z is reset to 0 and a second loop reads the same arrays by z to build ReportItemMapping and lPreds. The pairing holds only because both loops walk the list in the same order and the list is not reordered between them, which the comments already say. The counter is just a position index. Calling it z hides that, and the comments also refer to it as z, so the rename has to reach the comment text as well, including the note that the old predecessor is kept in lPredecessorID[z].

I'll rename it to i, the conventional name for a list index. This fits the sibling import code, which already uses i as a counter while it is losing other terse names like bez, bfd and fun. I'm keeping the manual counter instead of switching to a for loop or zipping the arrays. That would change the control flow I'm trying to leave alone, and the first loop has other work between the increment and its end. Before renaming I need to confirm that nothing else named i is in scope in this method. A clash would not compile, and the counter is reused by assignment across both loops, so it must stay a single variable declared once.

The semantics are unchanged: the same array slots are written and read, the reset to 0 stays between the loops, and the increments stay where they are. That includes the first loop's increment before the ReportMapping lookup. An existing import test should still pin the behaviour: source items with predecessors get fresh ReportItemMapping entries, and predecessors are translated to the new keys after the first save. A duplicate old ID still throws on Add, as before.